Argument validation and the checks for the start and stop batch scripts in the service code each build an exception in a local variable, set the exit code, and then throw that variable. This is noisy and repeated four times. The throw sites should be tidied into direct throws. Exit codes, exception types and messages must stay exactly as they are today.

Today, in each of the four failure branches, the code first creates a PredixMachineServiceException in a local called e. It then sets this.ExitCode, to 160 for invalid arguments and to 3 for a missing start_predixmachine.bat or stop_predixmachine.bat, and only after that throws e. The local does nothing beyond carrying the object two lines down. Its early creation also puts the message far from the throw and separates it from the exit-code comment. I want each branch to set ExitCode first and then throw a newly created exception in a single statement.

Folding the construction into the throw is the smallest change that reads cleanly. I prefer it over a helper that sets the code and throws, because that would hide control flow from the compiler and from readers, and four sites don't justify it. The order matters, and it is preserved: ExitCode is assigned before the throw, so whatever catches the exception still sees 3 or 160. The message strings, including the path concatenations with path + pathToStart and path + pathToStop, stay identical, and the comment explaining exit code 3 stays beside its assignment. Because the exception is now thrown where it is created, the recorded stack trace still points to the throw line, as it did before, since .NET records it at the throw. Any test should pin the exit codes and messages for a bad argument and for each missing script.